Every layout that animates its arrangement repeats the same hand-written bookkeeping: count the animations, hook a completion handler onto each one, start them, and handle the case where there are none. The copies have drifted apart. In this layout, a subgraph with no animations is handled by forcing the counter to 1 and calling the handler by hand. The layouts should share one consistent, easy-to-read way of running cleanup after the last animation finishes.

In this layout, after `subgraph.Sync` fills `tracking`, I set a local `animationsRunning` to `tracking.Count`. I build an `EventHandler` that decrements it. When it reaches zero, that handler turns each subgraph link into a non-dynamic polyline, calls `Update(dx, dy)`, and decrements `subgraphsRunning`, which leads to `ArrangeDiagramFinalize` after the last subgraph. The handler is attached to each animation before that animation is started. If `tracking` is empty, I reset the counter to 1 and invoke the handler directly. Nearby layouts do the same thing in other ways: one uses `Math.Max(tracking.Count, 1)`, some use an early `continue`, and several repeat the whole cleanup block in two branches. Nothing is wrong with the logic itself. The problem is that it is duplicated and inconsistent, which invites subtle bugs.

I'll move this into a shared `StartAnimations(animations, onAllComplete)` helper and pass the per-subgraph cleanup as a lambda. Its declaration and placement still need a look. The helper has to keep the properties the current code relies on. When the collection is empty, the callback runs immediately and exactly once. The counter is preset to the full count before any animation starts, so an animation that completes early cannot trigger the callback while others are still pending. Each handler is attached before its `Start`. The lambda captures `subgraph`, `dx` and `dy` per iteration, as the anonymous delegate does now. Tests should check three things: a subgraph with no animations still updates its links and finalizes; with several subgraphs, `ArrangeDiagramFinalize` runs exactly once, after the last one; and links end up as polyline, non-dynamic and offset by `dx`/`dy`.